In the sale detail grid, clearing the quantity, unit price, sale price or discount percentage cell on a selected row should reset that value to zero. Today the handler puts placeholder text into the value that later number parsing in the same handler cannot read, so clearing one of these cells breaks instead of leaving a clean zero. Users routinely empty a cell to start the entry over, so this needs to work. The stored field should become 0.00 and the rest of the cell-change handling should go on as it does for any other zero entry.

When one of the four columns (grcCantidad, grcPrecioUnitario, grcPrecioVenta, grcPorcentajeDescuento) is emptied on a row whose Seleccionado is true, the handler sets the matching field on _Venta.Detalle to 0.00M and then sets valor to the text "0.00M". The comment on the quantity branch says this text is only checked for emptiness and never parsed. That is no longer true: the code further down in this handler reads valor as a decimal, and a string ending in "M" is not a valid decimal. The C# literal suffix has leaked into runtime text, so clearing any of these cells ends in a parse failure instead of a zero.

The smallest fix is to use "0.00" as the placeholder in all four branches. It is still non-empty, so the early return that fires when Editando is true still does not skip the rest of the handler, and it parses to the same zero already stored on the detail line. I will also rewrite the comment so it says the text is parsed. I considered replacing the placeholder with the decimal 0 directly. I'd rather keep it a string, because the emptiness checks call valor.ToString() and the later parsing probably expects text. The grcCantidadCajas branch sits between these checks and needs a look to see whether it uses a similar placeholder. How the later parse handles culture also needs a check: under a culture that reads "." as a group separator, "0.00" should probably still come out as zero.

A test should clear each of the four cells on a selected row and check two things: the handler finishes without a parse error, and the corresponding field ends up as 0.00. Doing the same on a row where Seleccionado is false should skip these branches, and that behavior should stay the same.